In the queue panel's Populate loop, the loop variable is named memberInfo even though it holds a queued process. The name misleads anyone reading how each QueueItemControl is filled and how the byte total is summed. It should be renamed to say what it holds, with no change in behaviour.

Populate clears pnlItems, then walks Builder.Instance.QueueCoordinator.Queue.Items. For each IQueuedProcess it creates a QueueItemControl, sets ProductInfo, adds the item's Size to _bytes and adds the control to the panel. The variable is called memberInfo, which sounds like reflection metadata rather than a queue entry. That is confusing here, because the comment next to it contrasts the Size used for the total with the ItemSize that Dequeue later recomputes from. Renaming it to queuedProcess matches the interface type and the naming cleanup going on elsewhere, such as QueuedContent.d becoming Content.

I rename only the local variable. I leave the ProductInfo property name alone, even though it is also a loose name: it is part of QueueItemControl's surface and probably has other callers, so changing it would spread beyond this loop. Nothing about clearing, ordering or summing changes, so there is no new behaviour to test. A build plus an existing check that Populate shows one control per queued item, with _bytes equal to the sum of the Sizes, is enough.